The main window's Program menu has no way to open the hall of fame window. Users can't browse a server's player and guild rankings from the app. I want a Program menu entry, placed before Exit, that brings up the hall of fame window. Asking for it again should bring the same window to the front instead of opening more copies, and it should still open after the user closes it.

FrmMain builds its Program menu with Settings, Log, a separator and Exit. None of these reach the hall of fame. Help is handled through a single cached _help field: ShowHelp creates a new FrmHelp only when the field is null or disposed, then calls Show and Activate. I'll follow the same pattern with a _hallOfFame field and a public ShowHallOfFame. The menu item goes between Log and the separator. I'm not copying the throwaway style that Settings and Log use, because repeated clicks would then stack up windows that all hold the shared server hall of fame. The IsDisposed check covers the case where the window really gets disposed rather than hidden. The doc comment should say the window hides itself on close, though I still need to confirm that in FrmHallOfFame's closing handling.

This needs a new Resources.MenuHallOfFame string. The guild page also needs fixes so the window is usable: it should page guilds with loadGuildNext instead of players, swap the MessageBox text and caption arguments, and guard dgv_Scrolled against an empty grid. Tests should check that calling ShowHallOfFame twice gives one window, and that picking a server lists its players and guilds by rank.